When the left hand comes back to the rifle, it should blend in smoothly. This applies after a reload, a detached gesture, a death or an emote. Today the first frame of the fade-back can snap things. The rifle jumps to where both shoulders can reach it, even though the left hand has barely any weight yet. If the animated left elbow was bent, the arm solver pushes it sharply toward its bend hint. The early part of the fade should move the rifle and the elbow only slightly. The existing test should pin this down.

In the two-arm Apply, the rear grip is pulled into reach of the right shoulder and then, whenever leftWeight is above 0.001, into reach of the left shoulder, over 32 rounds. The result is used as is. So once the left hand starts fading back, even at a tiny weight, the rifle takes the full two-shoulder position on that frame. The arm solver has a similar step. It builds towardHint from the current elbow plus the plane hint scaled by A times 0.28, with no weight factor. At low weight the hint still tilts the bend plane fully, and the elbow of a bent arm swings. The end position is blended by weight, but the bend direction is not.

My fix works at each point rather than by smoothing the weight over time. I keep the right-only reach position as free. After the loop, I lerp from free to the constrained rear by leftWeight, so the rifle's pull toward the left shoulder grows with the weight. I also scale the hint term by weight. Then a lightly weighted arm mostly keeps its animated bend plane. The right arm is solved with weight 1f, so it keeps its full hint. The degenerate fallbacks to forward and right stay in place.

For the test, I add a case where lower_arm.l is rotated by -100 degrees to give a real bend. After switching back to Idle, I check one frame and then nine more. When frames is above 1, so the hand had really moved, the rifle position should move less than .03. When there is a bend, the local position of the elbow target should move less than .003. The existing end check still has to hold: the left hand is back on Support within the frames.